The concrete-filled steel tube section (a circular concrete core inside a ring-shaped steel tube) still builds its steel and concrete parts with the outdated section types and property names. It needs to produce its parts with the section types the library now uses, so composite calculations keep working.

Right now GetSteelSection creates a SectionPipe and sets Diameter to Hwidth and Thinkness to (Hwidth - Uwidth) / 2. GetConcreteSection creates a SectionCircle and sets Diameter to Bwidth. The neighbouring composite sections are moving to a common set of steel shapes. For example, the rectangle-with-ring section now builds a SectionRing from Bwidth and Tf, and the new SectionFrameInCircle writes SectionCircle's diameter as Diamter. So this class has to follow the same pattern or it will no longer match the shapes everything else uses. I switch the steel part to SectionRing, with Bwidth as the outer diameter Hwidth and Tf as the wall (Hwidth - Uwidth) / 2. I keep the existing wall formula unchanged. The concrete circle's diameter goes through Diamter. That spelling looks odd, but it is what SectionCircle exposes, so I use it.

I keep the ModifySizeUnit calls and the IsOrigin = false marking. Specification stays unchanged. A test should build this section with known Bwidth, Hwidth and Uwidth and check three things: the steel part is a ring with outer diameter Hwidth, its wall is half of Hwidth minus Uwidth, and the concrete circle's diameter is Bwidth.